The popup animation setup and several tween and Bezier helpers use throwaway names such as script, script2, temp, temp2, bbs, pep, clacLenthP and incree_t. These hide what each value means and make the animation code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In PopupAnim the two animation components are held in variables called script and script2. One is a ScaleAnimation that grows the popup from half size to full size over 0.3 seconds. The other is an AlphaAnimation that fades from 0 to 1 alongside it, using the CanvasGroup added just before. The names give no hint which is which, so I'll call them scaleAnim and alphaAnim. The target scale is written as new Vector3(1, 1, 1). I'll switch it to Vector3.one, which is the same value and reads more clearly, and do the same for the default `to` in ScaleAnimation so the two agree.

The same cleanup applies to the related tween and Bezier code. That means curveValue and slopeAngle in FantasyLineAnimation, inverseZ and lerped in ShaderAnimation, and bezier, next_t, prev_point and t in the Bezier classes. None of this touches logic. The known divide-by-zero spots in ShaderAnimation and FantasyLineAnimation are outside this task. A test should confirm the popup still ends at scale one and alpha one after 0.3 seconds, and that Bezier length and direction results are unchanged.